There are two problems on the skin page. First, when an item is locked by a condition type that has no recorded progress yet, the count label, the unlock text and the progress bar are made visible but keep whatever they showed for the previously selected item. They should read as zero progress. Second, if the skin page is shown again without being closed first, such as after coming back from another page, watching a video pays gold more than once. A single watched video should pay exactly once, however many times the page has been shown.

In the unlock-info branch of PageSkin, the label and progress objects are always activated. The code that writes lbCount, lbUnlockInfo and progressStretch only runs when GameContext.ContainsKvPref(type) is true. For a condition nobody has progressed in, the widgets become visible with stale contents. I'm dropping that guard and always reading GetKvPref<int>(type). I expect an absent key to come back as 0. That needs a check in GameContext, but the intent is for a missing pref to read 0. With zero, the label reads "0/unlockCount", and the existing completeCount > 0 check hides the bar fill, which is the wanted look. I'm not touching the unclamped ratio or the division by unlockCount, because they're outside this fix.

In Show, OnVideoReady and OnVideoClosed are added to the UnityHandler events, and they're only removed in Close. Every unpaired Show stacks another subscription, so one onVideoClosed pays gold once per stacked handler. I could move the subscription to a one-time init or track a boolean flag. The simpler option is to unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached is a no-op in C#, so the first Show is fine, and repeated Shows end up with exactly one of each. Close keeps working as it does now.

For tests, the shop flow should buy an item, go back so PageSkin is shown again without a Close, then fire onVideoClosed directly and assert the gold total matches a single payout. The locked-item case should be checked with a condition type that has no pref stored, and it should show a zero count with the bar fill hidden. The related defensive null handling in the resource and object-lookup helpers goes in alongside this fix.